In the installer's major-upgrade check and in the step that writes the install path, the local variable holding the opened registry key is named `mscrmKey`. It actually refers to whatever key `regRoot` points at, not anything specific to that product. The name misleads whoever reads or maintains this installer code. Rename it so it reflects what it holds. Behavior must not change.

Two places use a local `RegistryKey` called `mscrmKey`. In the upgrade branch, which runs when `isMajorUpgrade` is "true" or "yes", it is opened read-only with `Registry.LocalMachine.OpenSubKey(regRoot)`. It is null-checked and closed, and then the path is read through `RegistryController.ReadRegistryKeyLM` against `regBackupRoot`. In the install branch it comes from `CreateSubKey(regRoot)`. There it gets the "path" value, and it gets "debug" set to "false" when that value is "NOTFOUND". Then it is closed. In both places the key is simply the one at `regRoot`, so the name `mscrmKey` suggests a tie to another product that isn't there. That is probably left over from code this was adapted from, and it confuses readers.

I'm renaming it to `regRootKey` in both scopes. That ties the variable to the `regRoot` it is opened from. Each declaration is local to its own block, so the rename stays contained. Every use inside those blocks has to change together: the null check, `SetValue`, `GetValue` and `Close`. Otherwise it won't compile. I'm not touching the registry paths, the value names, the "NOTFOUND" sentinel or the `f_debug` messages. So the keys written and the logging stay the same. Other occurrences of `mscrmKey` elsewhere in the file still need a look, but there is nothing new to test. A build is enough, and maybe one install and upgrade run to confirm the "path" and "debug" values are still written as before.